The data store's logging code wraps every call to the shared console in an explicit `drErrorConsole` cast, even though the rest of the SDK increasingly calls `drClient.console.Log` directly. These casts add noise to every success and error branch of Save, Load, SaveById and LoadById. They make the methods harder to read and suggest the console's type is uncertain when it is not. The redundant casting should go so the data store reads like the other components. Every logged message and all save and load behaviour must stay exactly as it is today.

Each of the four coroutines in drDataStore (Save, Load, SaveById and LoadById) posts a form and waits on the WWW request. It then reports the outcome through the shared static console. Every report is written as `((drErrorConsole)drClient.console).Log(...)`. That covers the url.error branch, the "1" or empty-data checks, and the JSON error check in the ById variants. The messages themselves are plain strings, sometimes with url.error or url.data appended.

The cast does no work. In the profiles and achievements code, unchanged lines already call `drClient.console.Log` with no cast. That probably means the `console` field on drClient is already declared as drErrorConsole. I still want to check that declaration directly before relying on it. If it were a looser type such as Component, dropping the cast here would stop the file compiling, and the field would need tightening first. The same pattern runs through drClient's own Start, OnFailedToConnectToMasterServer, CheckRequiredInformation and the IP-resolving coroutine. It also appears in drErrorConsole's Console window and in the `(drProfiles)` casts on `profiles`. I'm cleaning those up at the same time so the codebase is consistent. The example script's `(String)` casts on GetLoadedData and GetLoadedDataById results fall in the same category.

I could keep the casts and add a typed helper or a local variable in each method. That only moves the noise around. If the field already has the right type, the simplest correct form is calling Log on it directly, and that matches how newer code in the project is written.

Behaviourally nothing should shift. Casting a null reference to drErrorConsole yields null, so a missing console throws the same NullReferenceException at the Log call either way. The conversion does not change the type of the receiver, so Log resolves to the same method. The message text stays character-for-character the same, so anyone matching log lines or reading drErrorLog sees identical entries. The control flow stays as it is: the `yield break` in the JSON error branches, the assignments to loadedData, loadedDataById and loadedDataUserId, and the final `yield return null`.

For verification, the main guarantee is that the project compiles with the casts gone. A focused test would drive each coroutine through its success, failure and url.error paths against a stubbed response. It should assert that the exact expected string lands in the console's drErrorLog. It should also assert that loadedData or loadedDataById is populated only on the success branch. Running the same checks against drClient's platform and required-information logging would confirm the wider cleanup didn't alter output there either.